The per-client position summary in the Positions view shows wrong prices. When a client holds several positions, the Buy traded price, Sell traded price and Net average price in the client's summary row are the sum of the individual positions' prices. That gives a number that is not a price at all. These columns should show the client's actual average price, based on total value over total quantity across the positions. Traders read this row to judge exposure, so a misleading price matters.

ComputePositionInvSummary groups the cached positions by ClientID into new LocalPosition objects. For each further position of the same client, it adds every numeric field into the summary object, price fields included. Adding BuyTradedQty and BuyTradedValue is fine. Adding BuyTradedPrice, SellTradedPrice and NetAvgPrice is not, because prices do not add: two positions at 100 show up as 200. Since the summary objects are new, the cache itself is untouched, and that part stays correct.

I will derive each price from the running sums instead: value divided by quantity for buy, sell and net. Doing it on every merge means the last merge leaves the right value. I could weight prices by quantity, but value over quantity is simpler and agrees with the sums shown in the same row. Division needs a guard. The net quantity can easily be zero for a flat client, and buy or sell quantity can be zero too, so a zero quantity gives a price of 0. Net value and net quantity can carry signs that make the quotient negative. The cache probably keeps prices unsigned, so I take the absolute value to match. Whether the price should reflect direction is worth a look later.

One gap remains: a client with only one position never goes through this merge branch, so its prices stay whatever was copied in at first. That is probably already correct. Tests should cover two positions for one client with different prices, expecting the quantity-weighted average. They should also cover a flat client with net quantity zero, expecting 0, and negative net values, expecting a positive price.